The log display screen misbehaves in two ways. When there is no log data, or a page holds no samples, opening or paging the display can fail with an index error instead of showing an empty view. When a device's scaled value falls outside the 16-bit signed range, the grid shows a wrapped, wrong number, sometimes with the wrong sign, in both the reverse-scaled and the BCD-scaled columns. Operators compare these values against the plant screen, so they must match it. The display should handle empty logs cleanly and show large scaled values correctly.

Page setup writes the first page start into iPageTopPnt[0] unconditionally. If that array has been sized to zero, which probably happens when DspLogData is empty, the write throws before the loop over iMaxItms even starts. I'll guard the write on iPageTopPnt.Length being greater than zero. The loop itself already does nothing when iMaxItms is zero. At the other end, the right-hand time label uses iEndRecCnt = iScaleRecCnt + iEndCnt - 1. With zero samples on the first page, that comes to -1, so I'll clamp it at 0. The left label already reads DspLogDataBuff[iScaleRecCnt], so index 0 is no worse than what the code already touches. Whether the buffer can itself be empty at that point still needs a look.

The wrong values come from casting the result of RevScalingWithSight and ScalingWithSight to short before storing it in dDspData. The constants dConstA and dConstB can push the result well past 32767, and the short cast then silently wraps it. Casting to int keeps the whole-number part across a far wider range. Both paths need the same fix, the plain reverse-scaling one and the BCD one that goes through BcdToBin. The fraction is still truncated exactly as it was, because the display formats from a whole number. I'm not changing that behaviour here, so I'll reword the comment to say the int cast truncates rather than describe the old short cast.

A test should cover four cases. First, an empty DspLogData opens the display without throwing. Second, a page with zero samples sets the right-hand label from index 0. Third, a scaled result such as 40000 or -40000 shows as that number rather than a wrapped one, in both the scaling and the BCD columns. Fourth, small values come out identical to before.